The equipment catalogue code is cluttered with redundant casts. Enemy weapons and copied weapons are created by passing a null equipment list written as an explicit cast of null to `Array`. This makes otherwise simple constructor calls harder to read, and it does not match the tidier style being adopted across the other meta classes. I want these calls to read naturally while behaving exactly as before. Enemy weapons should still keep their fixed negative ids and stay out of the shared equipment list. Copies of a weapon should keep the same id, title, premium flag and icon frame.

Today the enemy weapons (`ENEMY_SMALL_GUN_CARABIN` through `ENEMY_SMALL_GUN_BOSS1`) are built with ids -1 to -5, a title id of -1, false and 1. Their second argument is `(Array)null`, so unlike the player weapons they are not handed `_allEquip`. The copy routine does the same when `metaEquip is MetaEquipWeapon`. It builds a new weapon from the original's `id`, `titleId`, `isPremium` and `iconFrame`, again with `(Array)null`. The only job of the cast is to give the null a static type. In C# a bare `null` converts to any reference-typed parameter, so the cast is noise. That holds only as long as overload resolution still picks exactly one constructor.

That condition is my main risk. If `MetaEquipWeapon` has another five-argument overload whose second parameter is also a reference type, a plain `null` becomes ambiguous and the build breaks. The player weapons are called with six arguments, so there are probably at least two shapes of constructor. I still need to look at every `MetaEquipWeapon` constructor, and at what it forwards to the base equipment class, before dropping the cast. I could keep the cast, add named arguments, or add a dedicated constructor for unregistered weapons. Keeping the cast preserves the clutter. A new constructor widens the API for no gain. A plain `null` is the smallest change and matches how the other meta classes are being cleaned up, where coercion boilerplate gives way to direct casts.

No runtime behaviour should change, because the same null reaches the same constructor. To pin that down, I want a check that the project compiles without ambiguity errors. I also want a test that each enemy weapon keeps its negative id and is absent from the shared equipment list. Finally, I want a test that copying a weapon yields a distinct `MetaEquipWeapon` with identical `id`, `titleId`, `isPremium` and `iconFrame`.